The task editor in the field app no longer builds against the shared location model and the task cache. Location types are now a single shared set, and reloading a report returns an extra value. The required-location check and report reload should keep working as before.

When a task is saved, the view model checks for missing fields. It treats a location as set when NewTask.Locations has at least one entry and the first entry's LocationType property is not LocationType.None. The shared LocationType enum now gives the server codes (0, 2, 3, 4, 5) and folds the old caller names into them as aliases. A code that is missing or unknown maps to None. So I read the first location's type through its GetLocationType() accessor rather than the property. That way the "is a location set" test follows the same mapping. A first location whose stored code is missing or unknown probably counts as unset, so a template that requires a location reports it as missing.

The same file awaits taskCache.LoadReportAsync and deconstructs the result into revision and task. The cache now returns a third value. This reload path only uses the revision and the reloaded task, so I discard the new element. HasSufficientTaskData and the rest of the reload stay as they are. Tests should cover the required-location check with no locations, a None-type location and a real type such as Location2D. They should also check that a reload still replaces NewTask and keeps the user's chosen action.